The path-following code in PathControl holds booleans in throwaway `res` locals and rebuilds the player position as a fresh Vector2 before the occupancy check. That makes two short branches harder to read than they need to be. I want them tidied with no change in behaviour.

When a path step is attempted, the code stores the result of MoveToNext(optimalPath[idx]) in `res` and then branches on it. The comment about idx only advancing on success sits between the call and the test. In the one-second timer callback, the code builds `new Vector2(playerPos.x, playerPos.y)`, passes it to IsCubeOccupy, keeps the answer in another `res`, and then decides whether to call ShowPassless. Neither temporary is used again, so I can fold each call into its `if` and leave the comment directly above the branch it describes.

For the occupancy check I can pass playerPos straight in. If it is already a Vector2, this is the same value. If it is probably a Vector3, Unity's implicit conversion keeps x and y and drops z, which matches what the explicit constructor does. I still need to confirm the declared type of playerPos. Call order, idx advancement and orientation setting all stay the same, so the existing behaviour on success and failure is what a test should keep pinned.